The element-coverage and review-queue rows on the verification page pass their sub-item cells to `DRAVOLIOListViewItem.WithSubItems` as loose arguments. The certification list is moving to handing over its cells as one explicit string array, probably because `WithSubItems` is expected to take them that way. These two row builders need the same form, so the project builds and every caller fills rows the same way. Column order must not change.

There are two loops that build list rows. The coverage loop creates each row from `ComponentTypeName`. It then adds five cells: coverage kind, state text, evidence route, target and evidence. The review-queue loop creates each row from `StateText`. It then adds component name, delta text, target, route and the result of `ResolveReviewQueueMeaning`. Both loops currently pass these values as separate arguments to `WithSubItems`. That only works if the method accepts a parameter list. The certification caller is switching to an explicit `New String() { ... }`, so I will do the same here. I still need to confirm whether `WithSubItems` keeps a ParamArray or now takes only an array. If it keeps a ParamArray, passing an array still compiles and behaves the same.

I will not reorder or regroup any of the values. The comments in both loops say the sub-item order must match the columns set up in `CreateControls` and in the queue columns. Wrapping the values in an array keeps that order exactly. `Tag` assignment and `AddItem` stay as they are. I should search the rest of the project for other `WithSubItems` calls that still pass loose arguments. A test should check that each row's sub-items appear in the documented column order, and that the cell count matches: five here, two in certification.